Reloading the temperature-sensor ports does not start fresh: calling LoadPorts again keeps devices found earlier, so duplicates or unplugged devices stay listed. Also, when the device lookup returns nothing, the "no device found" path may never be reached. Each reload should reflect only what is connected now.

Today LoadPorts copies whatever DevicesHelper.GetDevice("USB-SERIAL CH340") returns into a fresh local list, then adds the matching entries to the static AvaliableDevices. It never clears that collection, so each call appends to what earlier calls left behind, including devices that are no longer plugged in. The null check is also dead code. It tests the local list, which is never null, and AddRange probably throws first if GetDevice returns null, so the "未匹配到温感设备" log and the return of 0 are only reached for an empty result.

I will clear AvaliableDevices at the start. That way a failed or empty lookup also leaves the collection empty, not stale. I will keep GetDevice's result directly as an IEnumerable so the null check actually works, and use LINQ Count() for both the check and the return value. I still need to confirm that System.Linq is imported in this file.

One cost: if GetDevice yields lazily, the sequence is enumerated more than once. I think that is acceptable for a short device scan. The return value still counts the matched entries, not only the ones that pass the inner filter.

Tests should check three things:
- Two consecutive calls produce no duplicates.
- A null result returns 0 without throwing.
- An empty result leaves AvaliableDevices empty.